The troop count strings, both "lost/total" and "alive/total", currently format their numbers with the default FormatHelper.FormatNumber settings. The battle animation's count and losses labels should use the same number formatting, so that the same troop number reads identically in every place it appears. Please make these strings consistent with that formatting.

Right now the loss string formats LooseCount and TotalCount with FormatHelper.FormatNumber(value), and it writes "??" when TotalCount is null. The alive string formats TotalCount minus LooseCount and then TotalCount. The animation view that shows current/init and losses is moving to FormatNumber(value, 1000) in the same change. If these misc helpers keep the one-argument call, the two places will probably format large troop numbers differently. I'm passing the same 1000 argument here instead of adding a local helper, so every caller goes through the one FormatHelper overload. I haven't confirmed what 1000 controls inside FormatNumber. My guess is it's a threshold for abbreviating, but I still need to look.

The "??" branch for a null total stays as it is. The ((TroopsCount)count) casts and the .Value accesses stay unchanged too. A test should check that the loss and alive strings, for a small value and for one at or above 1000, match what FormatNumber(x, 1000) gives, and that a null total still gives "??".